Some of the code in GOTrack has small leftovers that make it harder to read. One is a shift variable that is declared and zeroed a few lines before its real value is computed. The other is a redundant cast on the empty-action fallbacks. These should be tidied so the code reads plainly, with no change in behavior.

In the key-shifting method, `shift_amount` is declared as 0 and then assigned `Mathf.Abs(_keys[0]._frame) + 1` after a comment. The 0 is never read, because the assignment overwrites it before anything uses it. I'll fold the declaration into that assignment. The comment stays above it, since it still explains the shift. Every key still moves by the same amount.

In both fallback paths, `CreateInstance<GOAction>()` is followed by `as GOAction`. The generic call already returns a `GOAction`, so the cast does nothing. Dropping it leaves each fallback returning a fresh instance outside `_caches`, as before. No callers need changes. Any tests covering the shift (a first key at 0 becomes frame 1, one at -3 shifts by 4) and the empty-action fallback should still pass unchanged.